DocumentReferenceInfo, which records links between apps and business processes, has no value equality. Two infos that wrap the same reference with the same comment and document part count as different, so sets, dictionaries and Contains checks keep duplicates. An unresolved reference also has nowhere to keep its document type while it is in memory. And the generic initialisation pass cannot reach the wrapped reference through the info object. Infos should compare and hash by their content, should be able to carry a type for unresolved references that is never persisted, and should take part in initialisation like other initialisable objects.

Right now DocumentReferenceInfo holds a DocumentReferenceBase, and its own constructor rejects null with ArgumentNullException. It exposes Comment, Reference and DocumentPart, plus a virtual CleanReference hook. Equality and hashing come from object, so only the same instance matches. I plan to implement ICanBeInited with an Init that forwards to _reference.Init(). I will add a second constructor that chains to the existing one and sets a DocumentType property, which lives only in memory.

For equality I compare Comment, Reference and DocumentPart, and I leave DocumentType out on purpose. Two references that differ only in their resolved-or-not type should still collapse to one. Equals(object) requires the exact runtime type DocumentReferenceInfo. CleanReference being virtual suggests there are subclasses, and this keeps a subclass from matching a base instance through that override. The typed Equals(DocumentReferenceInfo) overload does no type check, so the two paths can disagree for subclasses. I should either tighten it or make sure no caller depends on the difference. The hash follows the usual 397 multiply-xor pattern. It null-guards Comment and DocumentPart but calls Reference.GetHashCode() directly. That holds only if Reference always returns the non-null _reference, which I still need to check. Whether Reference compares by value depends on DocumentReferenceBase's own Equals, which also needs a look. If Comment or DocumentPart can be set after construction, changing them while the info sits in a hash set breaks lookups.

Tests should cover several cases. Equal content gives equal objects with equal hashes. Different DocumentType values still compare equal. Null Comment or DocumentPart neither throws nor breaks equality. A subclass instance does not equal a base instance through Equals(object). Init reaches the wrapped reference. Callers that build unresolved references probably need to switch to the typed constructor.